The EDI XML that this mapping writes still puts every output element (PLA, LCD, LIN, LoopN1, N1, LoopENE and fields such as F366, F93, F337 and F1203) into the old vendor's edixml namespace. Downstream schemas and consumers now expect the same 2014 edixml vocabulary under the new vendor's namespace URI. Documents in the old namespace fail validation or match no elements. Every element the mapping produces should carry the new namespace, with element names, order and values unchanged, and no document should mix the two namespaces.

Right now each output element is built with Dalnezo.Functions.Core.CreateQName, given a local name and the old edixml namespace URI as a string literal written straight into the call. That covers the optional field cases (F93, F365_1, F364_1, F365_2, F364_2), the unconditional F366, and the PLA header. It also covers the LCD, LIN, LoopN1 and LoopENE repeating groups, the per-iteration var45_create_qname (F98_1) and var46_create_qname (N1), and the F337 and F1203 fields. Since the URI is repeated in every call, nothing ties the namespace to one place, and it is still the old vendor's.

The cause is simply that literal. The state machines, the Exists checks and the FilterElements lookups on the source are all correct. FilterElements is called with a bare local name such as "F366" or "N4", so the input side probably does not depend on the namespace. I should still confirm that before leaving it alone. The fix belongs only where output names are created.

I could pull the URI into one shared constant, and the many CreateQName calls invite that. But this file and the sibling mapping files all inline the literal at each call in the same style, and the same renaming is happening across those other files. A constant in this file alone would make it different from its neighbours without removing the duplication elsewhere. So I keep the existing form and replace the URI text at every CreateQName call, leaving the local names, the argument lists passed to seq12_join, seq13_join, seq14_join, seq15_join and seq56_join, and the case ordering exactly as they are. The comments warn that those argument orders are positional and that reordering cases would reorder output, so I will not touch them.

The trap is mixed namespaces. Several names do not come from literals in this file. They arrive through the closure as closure.var1_create_qname, var3, var4, var54, var55 and var56, and the child elements inside the join sequences are created in code I still need to look at. If any of those still carry the old URI, a single document ends up split across two namespaces. That would be worse than a clean old one, because consumers would match some elements and silently drop others. So I will search the whole project for the old URI and update every hit in the other mapping classes too. Several of those are already being changed in the same way, for example N2, N3, N4, N9, F350, F66, F67 and F479. There, an unused EdiXml alias and a long list of unused using directives are also being dropped.

Which elements get emitted does not change. F366 is still written even when the source has no F366 child, the optional fields are still skipped when absent, and case 14 and case 7 still end the sequence by setting state to 0. Only the namespace of whatever is written changes. Values also keep their current handling: first matching child only, and F337's time still parsed and re-rendered through TimeToString.

A test should run a representative input through the full mapping. The input needs a header, LCD, LIN, several LoopN1 groups with and without N1, and LoopENE. The test should then assert that every element in the result, including nested ones built by the join sequences, is in the new namespace and none is in the old one. It should also compare local names, order and text against the current output so that only the namespace differs, and cover the absent-optional-field cases so that the number of emitted elements stays the same.